The settings store has several names for every operation. You can reach the singleton two ways, read a value three ways, write it two ways, and save or reset it two ways each. Callers across the UI mix these freely. Two checkbox helpers have names that say nothing about which setting they load, so a reader has to open the store to find out. I want one clear name per operation, with the checkbox loaders named after the setting they apply. Behaviour must stay exactly as it is. This matters because the current aliasing makes usages hard to search and easy to misread.

Right now `SettingsStore` exposes `Instance()` plus `GetInstance()`, which only forwards to it. Reading goes through `GetXTNames`, and `GetSetting` and `GetValue` are thin wrappers around it. Writing has `SetXTNames` with a `SetValue` wrapper, saving has `SaveData` with `Save`, and resetting has `InitData` with `ResetDefaults`. For the checkboxes, `Set会员消费结束时自动打印小票` is wrapped by `ApplyCheckState`, while `ApplyTo` quietly loads the 充值打印小票 flag. The names that matter are obscure, so the friendlier aliases were probably layered on top, and callers have since picked whichever was nearest. The backup settings window uses `GetInstance().GetValue`, the exit handler uses `GetInstance().GetSetting`, and the sell windows use `Instance().GetSetting` or `ApplyCheckState`.

I will keep the readable names as the real methods and delete the aliases: `Instance`, `GetValue`, `SetValue`, `Save` and `ResetDefaults`. Renaming bodies and dropping forwarders is better than keeping both sets with an obsolete marker, because every call site is internal and the forwarders add nothing. For the checkboxes, I keep `Set会员消费结束时自动打印小票` and rename `ApplyTo` to a matching `Set充值打印小票`, so each loader names its setting. The comments that mention `SaveData` and `InitData` must follow the new names.

Semantics must not move. `GetValue` still swallows database failures and returns null for both a read error and a missing key. `SetValue` still only updates an existing row and leaves it pending until `Save`. `Save` still returns false and discards the exception. `ResetDefaults` still writes flags as `Boolean.ToString()` text. The unlocked lazy creation in `Instance` is untouched. Every caller then has to switch to the surviving names, and the compiler will flag any I miss. While I am in the validation helpers on `AppState`, I will fix names that contradict their bodies. For example, `IsAmountWithinLimit` actually returns true when the amount exceeds 999999, and `IsValidLength` returns true for empty or overlong text. I also need to check that their callers read correctly under the new names.

Tests should confirm that nothing changed. `GetValue` should return null for an absent key. `SetValue` on a missing key should return false and insert nothing. `ResetDefaults` followed by `GetValue` should give "True" or "False" for the flags and empty text for the text settings. Each checkbox loader should check its box only when the matching stored value equals `true.ToString()`.